In the V1 callout logic, the override for editing a callout request converts its string keys into locals named just `s` and `d`. Because the names say nothing, the call to the data service is hard to read and to review. Give them descriptive names and leave the behaviour exactly as it is.

InternalEditCalloutRequest converts selfServiceKey and dayDataKey with Convert.ToInt32. It stores the results in `s` and `d`, then passes them to _CalloutsDataService.EditCalloutRequest along with departmentCode, fromTime, toTime, comment and the cancellation token. With single-letter locals, anyone reading the call has to scroll back to see which integer goes in which position. That matters because two ints sit either side of departmentCode and could easily be swapped. I'll rename them selfServiceId and dayDataId, which matches the naming pattern the string keys already suggest.

This is a pure rename. The conversion, the argument order and the return value stay identical. reasonCodeKey and shiftCategoryKey remain unused in this override, and I'm leaving that alone. Nothing outside the method refers to these locals, so no other file needs to change. Existing tests of the edit path should pass unchanged. If there are none, a test worth adding would check that the converted self-service and day-data ids reach the data service in the correct argument positions.